Every test class in the game's test project carries its own copy of the same helpers. Each has a list of tutorial save keys, a loader that starts at Intro and opens a scene, the board-archive writer, and the readers for the board, hud, coins and score. These copies have drifted: ZombieTests' key list lacks the map tutorial key that ItemSkillTests has. A fix made in one class does not reach the others. The tests should share one set of helpers, so that every class starts from the same save state and reads `show` output the same way.

Right now ZombieTests builds its own setup. Stage creates a Play at "Intro" on the given data folder, marks each key in its private TutorialKeys as done, runs the optional setup, and then types "scene", "wait 1", closes the TowerTutorialPopup and waits 3. The class also carries a private Archive that turns "rows top first, '.' empty" into a blockArchiveData list and saves it under the stage's archive key. It has Hud, Board and Cells readers for the `show` text, Coins and Score regexes over the hud line, and Until, a loop that polls `show` every 0.25 seconds and dismisses MissionRewardUI whenever it appears. GameTests and ItemSkillTests hold nearly identical copies.

The trouble is that the copies no longer agree. ZombieTests' and GameTests' key lists stop at stage04, but ItemSkillTests also clears "tutorial.map.file.name". ItemSkillTests also sets a PlayerPrefs flag of its own. So what "a save with its tutorials done" means depends on which file a test lives in. I want these to live once, on Play, since Play is already the thing every test constructs. That gives one TutorialKeys list that includes the map key, one Archive, and one set of readers for `show`. The loader should also record today's daily bonus as taken, the way GameManager.MakeDailyBonusPopup does, so that no test meets that popup by surprise. A setup action runs after these defaults, so a test that needs a tutorial or the bonus back can undo either one.

I could have made a base class for the test classes to inherit. But the helpers are stateless statics that work on a Play or on a string, and putting them on Play and importing them with `using static Tests.Play` keeps the call sites unchanged: Archive(...), Hud(show) and Coins(show) still resolve. For the loader, a Saved method that only opens the scene, plus a chaining Then that runs further commands and returns the same Play, lets each class keep its own tail. GameTests waits 1, ZombieTests waits 1 and clicks the tower popup, and ItemSkillTests presumably waits longer. None of that has to be folded into the shared code.

Two ZombieTests helpers differ from the shared ones and have to stay local as thin wrappers. ZombieTests' Cells returns ints and drops empty tiles, while GameTests' returns strings and keeps the "." cells. So the local Cells should filter the shared string cells by "." and parse them. A name clash is a risk here: the local Cells hides the imported one, so inside it I call Play.Cells explicitly. Until is the same. The shared polling loop should take a hook that runs on each `show`, and the zombie version passes the MissionRewardUI dismissal, keeping the existing "OnOkButtonClocked" spelling exactly because that is the method name the click has to hit. Truck is specific to zombies and stays here.

Elsewhere, GameTests' Load and Stage collapse onto Saved, and ItemSkillTests drops its copies. I still need to check that ItemSkillTests' extra PlayerPrefs flag either lives in its setup or is no longer needed. The unused usings in each test file may need a look as well.

On the testing side, the existing zombie tests should pass unchanged. That shows the shared Archive keeps the column-major, bottom-up block order, that the int Cells still excludes empties, and that Until still clears mission popups. The map tutorial and the daily bonus being treated as done now also applies to zombie stages, so any zombie test that ran into either one before needs a look.